The file downloader has three problems. Disposing it leaves its web client alive. Starting more than one download on the same instance makes the completion and progress callbacks fire several times per event. If no caller-supplied progress or completion callback was given, a progress or completion event crashes with a null reference. The downloader should release everything it owns, report each event once per download however many downloads are started, and tolerate missing callbacks.

Right now ReleaseResources disposes only `component` when `disposing` is true and closes `handle` on both paths. The `webClient` is never disposed, so it holds on to its resources until it is collected. I'll dispose it next to `component` inside the `disposing` branch and not on the finalizer path, because during finalization it may already have been finalized. The doc comment needs to say this too. StartDownload adds `OnCompleted` and `OnProgressChanged` to the web client's events on every call, so a second download on the same instance doubles the notifications. I could keep a flag to subscribe once, or move the subscription into the constructor, but I'd need to confirm the construction order first. Removing both handlers just before adding them is simpler and stays correct whatever has happened before, because removing a handler that was never attached does nothing.

OnProgressChanged and OnCompleted call `progressChanged` and `completed` directly, so a null delegate throws inside the web client's callback. A null check before each call fixes that. Tests should check four things: two StartDownload calls still give exactly one completion callback, a downloader created without callbacks can finish a download without throwing, Dispose releases the web client, and calling Dispose twice does nothing more because of the disposed flag.